When the chat client builds an outgoing text message, it reads the input box's text property over and over: once per emotion-marker lookup, once per substring parse, and again when constructing the contract. This is wasteful, and it risks inconsistency if the text is read at different moments. The message should be built from one consistent snapshot of the input.

Right now the send path reads this.inputBox.Text many times. The loop that finds "[/" markers calls IndexOf on it in its initializer and again on each step. Inside the loop it reads the text again for the ']' search and for the Substring that uint.TryParse checks. TextChatContract then gets yet another read. For a rich text control, each read of Text probably builds a fresh string, so the scan pays that cost repeatedly. It also leaves open a mismatch between the offsets recorded in emotions and the string stored in the contract.

I will read the text once into a local and use that local everywhere. The scanning logic, the start + 2 step, the end > start check, and the Rtf, Font and ForeColor reads all stay as they are. Other spots in the codebase get the same tidy-up of repeated lookups, which suggests a general pass. A test should check that a message like "hi[/3]x[/a]" records only the emotion at offset 2, with index 3, and that the contract's text matches the input exactly.